The indexed search for sent payment notes cannot currently be ordered by reference, issuer reference, status, expiration date, value, currency code or version date, in ascending or descending direction. Clients need these sort orders to be exposed through the service contract, consistently with the sibling search order contracts.

The data contract enum here ends at ByIdentificationAssending. Its only new consumer that I can point to is probably the indexed search Transform. That method maps each SentPaymentNotesIndexedSearchOrderParamEnum value to a SentPaymentNotesIndexedSearchOrderParamDataContract value and throws NotSupportedException for anything it does not handle. If the new sort orders exist on the domain side but not on this contract, a request using one of them fails at run time. I give the contract the same fourteen members that the two sibling order contracts get, with the same names, so the mappings stay one-to-one.

I append the new members after the existing ones rather than inserting them by field. That keeps the underlying values of current members stable for anything that depends on them. It also means ByIdentificationAssending now needs a trailing comma. I leave the misspelled Assending name as it is, because renaming it would break existing clients. The domain enum and the reverse Transform overloads probably need matching members too, and I still need to check them. A test should round-trip every new member in both directions without throwing, and confirm that the existing members still map the same way.